Duel matches quietly paper over broken metadata. When the players map is missing, lacks the logged-in player, or has no opponent entry, the duel code treats the player as having answered nothing, leaves the state undefined and skips setting the opponent. The match then looks playable or stuck instead of failing. The server always sends both players, so a missing entry is a real bug and should surface at the point of use. The duel code should read the metadata directly, throw when it is malformed, and drop its debug-only string override.

Today DirectMatch routes every metadata read through three helpers. Entry looks up a player with null checks on the id, on metadata and on metadata.players. OtherId scans the dictionary keys for the first key that differs from the given id. Answered returns 0 when the entry is missing. IsDirectMatchReady, GetCurrentRoundForPlayer and GetCorrectAnswerSequencePositionForPlayer all build on these, so a missing record reads as a fresh player. MergeMetadata sets state to UNDEFINED when the player's own entry is absent, and it leaves Opponent and isRoundTimeout unset when the other entry is absent. Because ongoing registration also requires Opponent to be non-null, a malformed duel simply never appears. Each of these paths hides a real fault behind a value that looks valid.

The metadata contract is that a duel carries both players, so I want the code to state that assumption and fail at the lookup when it does not hold. GetCurrentRoundForPlayer, IsDirectMatchReady and the sequence position will index metadata.players directly, so an unknown player throws a KeyNotFoundException instead of returning 0. For the opponent I will add one small lookup built on LINQ's First. It returns the first entry in metadata.players.Values whose id differs from the given player's id, and it throws when there is none. I prefer this to keeping Entry and OtherId with their fallbacks, because those fallbacks are exactly what hides the failures. Match gets the same treatment: Participants.Keys.First replaces FirstOrDefault there.

One edge case changes with this. The new lookup compares the entry's own id field rather than the dictionary key, and the old `other.id ?? OtherId(me)` fallback goes away. So each entry's id must be set and must match its key. If a player's own entry had a null id, First could hand back that player's own record as the opponent. I should check how the metadata is deserialized to confirm that the id is always filled. If metadata or players is null, the code now throws a NullReferenceException instead of returning defaults. In MergeMetadata the Opponent is always assigned, so the `Opponent != null` guard before writing to ongoingMatches is no longer needed. The match-state check (OPENED or ACCEPTED) stays as it is.

Other changes follow from this. The file needs `using System.Linq` for First. The ToString override goes away, and I should search for any log line or caller that relies on its format before removing it. Callers that used to receive 0 or UNDEFINED for incomplete data will now get exceptions, so the places that call MergeMetadata probably need a look to make sure they only run once the metadata has arrived.

Tests should pin down the following. With a well-formed two-player metadata, IsDirectMatchReady follows IsTurnOf, where the creator opens odd rounds. GetCurrentRoundForPlayer stops at RoundCount, and RoundCount is 5 when Rounds is not positive. MergeMetadata fills in Opponent's id, name and avatarURL, takes isRoundTimeout from the other entry, and registers the match in ongoingMatches only when it is OPENED or ACCEPTED. Finally, metadata missing the player or the opponent must throw rather than yield defaults.